The VALNOTRA2000 screen fails when it reads a device's configuration. The per-input and per-trip register arrays in VELNOTRO_INPUT_UNI, VELNOTRO_TRIP and VELNOTRO_OUT are never sized before register_to_config fills them, so a read has nowhere to go. The form should read, show and write both inputs' settings without failing as soon as it opens.

Right now the Load handler of VALNOTRA2000 only sets the window title, and then it starts reading from bus address 1. The VELNOTRO_INPUT_UNI, VELNOTRO_TRIP and VELNOTRO_OUT structures hold arrays such as InputType, setpointA and RXstatus. Nothing sizes those arrays, so the first indexed write into them from register_to_config probably fails on a Nothing array. The device has two inputs, so each array needs slots 0 and 1.

I'll ReDim every one of these arrays to (1) in Load, before the first read, inside With blocks so that each structure's fields are listed in one place. I also thought about sizing them inside register_to_config. But other code, such as the XML save and load or the write path, may index these arrays before any read happens, so sizing them once when the form opens covers every caller. I still need to check that every field register_to_config indexes is in my list. A test should open the screen against the simulated device, read, write and read back, and confirm that the values for both inputs round-trip.